Mapping database rows into models fails whenever a numeric, boolean or date column comes back NULL. The row-to-model conversion in the SQL table classes throws and drops into the catch block, so nothing usable is returned. NULL columns should map cleanly to a default value so that records with missing optional fields still load.

Right now this mapper, like its siblings for checks, clients, the trading-partner queue and the views, passes row values straight into Convert.ToInt32 and Convert.ToDateTime. When a column holds DBNull.Value, those calls throw an InvalidCastException, and the exception handler in the try/catch takes over. So one NULL in ReturnLogId, SSN, TransmissionStatus or TimeStamp spoils the whole row. Convert.ToString already copes with DBNull by returning an empty string, which is why the string fields such as LogType work and can be left as they are.

I want a single shared DbValue helper that turns DBNull into null before conversion. Convert.ToInt32(null) gives 0 and Convert.ToDateTime(null) gives DateTime.MinValue, so the typed defaults follow without a separate branch per type. Because the same pattern sits in every table class, the helper probably belongs on the common base, and each typed conversion across those classes needs wrapping. Tests should show that a row with DBNull in each numeric, boolean or date column maps to 0, false or MinValue without an exception, and that non-null values still convert unchanged.